In the DL/T645 table dialog, entering an address that overlaps another row shows a conflict message but the bad entry is still accepted and the row's old range is left free. Confirmed addresses are also always reserved four units wide, which is wrong for single-precision floats. Conflicts should be rejected and reservations sized correctly.

Today the conflict branch of dataGridView1_CellValidating only shows the bilingual message box. It never cancels, so the grid commits the conflicting value. Judging by what the handler needs to restore, it frees the row's previous range before testing the new one, which would leave that range unowned after a failed edit. I need to confirm that. The fix is to read the cell's current value, which during validation is still the old one. If it is non-empty, I parse it as hex and reclaim it with GetSpecialArea using AddressInterval, then set e.Cancel so the user stays on the cell.

I could reorder the release and the check instead. Re-reserving inside the conflict branch touches less code. When the dialog is confirmed, the reservation into Image_Area also hardcodes 4. It should use AddressInterval so that single-precision (interval 2) and double (interval 4) rows reserve matching widths. The XML loader has the same hardcoded 4 and should pick the width from the data type.

A test should feed a conflicting value through the validating handler for both data types. It should assert that the edit is cancelled and that the old range is still occupied. After OK, it should check that the global area list ends at interval−1 and 2·interval−1.